The nested helper class in the checkout user control that holds the predicates and actions for matching and syncing sell products has unreadable, meaningless names. The class itself and its two captured fields, one holding a bill_prestore_item and one holding a SellProductInfoModel, give no hint of what they represent. Anyone reading MatchesDishesKey, MatchesGuid or the CopyCheckedState family has to trace the fields' types to follow the logic. Please give the class and both fields descriptive names so the matching code reads clearly. Behaviour must stay exactly the same.

The private sealed nested class currently named Sif2oAgfVfO7jRlMNF6 holds two public fields. Ri9uk4HOe1T is a bill_prestore_item and HIcukTNMAmg is a SellProductInfoModel. Its methods are small predicates and actions, probably handed to LINQ-style calls elsewhere in the control. MatchesDishesKey compares a product's PrestoreItem.v_dishes_key with the captured item's v_relevance_key. MatchesPrestorePk compares pks, and a third pk predicate guards against a null PrestoreItem. MatchesGuid and the relevance-guid predicates compare against the captured product, and the CopyCheckedState variants copy the captured product's IsChecked onto each element. The summary comment warns that every predicate reads its captured field on each call, so reassigning a field changes how later calls behave.

The problem is readability, not behaviour. The names carry no meaning, so each method body reads as a comparison against an opaque token. I want the class name to say what it does: it matches products against a prepaid item or a reference product and propagates checked state. ProductMatcher covers that well enough. For the fields, prestoreItem and product follow directly from their types and how they are used.

I am keeping the class's shape as it is. I could merge the three identical copy methods or turn the class into lambdas at the call sites, but that would alter delegate identity and the capture semantics the comment describes, and it would widen a pure rename into a refactor. The methods already have readable names and keep their NoInlining attributes, so only the three opaque identifiers change. The method bodies stay logically identical. The comments about null handling and the relevance grouping stay as they are, and they read better once the fields have real names.

The rest of the project still needs a look. The fields are public within the nested class, so the enclosing control probably builds an instance and assigns Ri9uk4HOe1T and HIcukTNMAmg before passing these methods as delegates. Every such assignment and every reference to the old class name has to change along with it, or the build breaks. Because the class is private and nested, those references can only be inside the enclosing type, which keeps the search small. If any of that code uses reflection or string-based member names, I would need to catch it by hand, though that seems unlikely.

There is one edge case I must not disturb. MatchesPrestorePk and MatchesDishesKey dereference e.PrestoreItem without a null check, and the third pk predicate checks for null first. Renaming keeps exactly that split, and I am not changing any comparison.

For tests, I would pin current behaviour rather than anything new. MatchesDishesKey should be true exactly when v_dishes_key equals the captured item's v_relevance_key. The null-guarded pk predicate should return false for a product with no PrestoreItem. The relevance-group predicate should match both siblings that share a RelevanceGuid and the product whose Guid equals that RelevanceGuid. Each copy method should mirror the captured product's IsChecked, including after the field is reassigned between calls.